When the load-more option on the chat is set to Manual or AutoOnScroll with time breaks off, the top loader always shows the built-in template and ignores a custom LoadMoreTemplate set on the chat. The chat's own template should fill the header when one is provided.

In the LoadMoreOption change handler, for Manual or AutoOnScroll, the code first sets chat.ChatListView.LoadMoreTemplate to null. It then picks the header template by checking that same list-view property. Because the property was just cleared, the check always fails, and HeaderTemplate always gets CreateLoadMoreTemplate(true). The old comment says a custom template is applied later through OnLoadMoreTemplateChanged. That handler probably only runs when the template property itself changes, so a template set before the option changes never reaches the header. I should confirm that.

The fix is to check chat.LoadMoreTemplate, the user-facing property on the chat, and fall back to the built-in template only when it is null. Clearing the list's own template stays as it is, and the ShowTimeBreak guard still leaves the header untouched. I'll reword the comment to match. A test should set a custom LoadMoreTemplate, then switch LoadMoreOption to Manual with ShowTimeBreak false, and assert that HeaderTemplate is that custom template. With no template set, it should get the created one.